The connection-settings form's code is harder to read than it needs to be. It has temporaries that only pass a value along, an exception variable copied into a second local, and a redundant wrapper call on values added to a combo box. Other files in the project have similar leftovers. I want this code tidied into plain, idiomatic C# so future edits are easier. What the form does must not change: how it builds the connection string, lists servers and databases, and tests a connection.

Right now buildConnectionString declares functionReturnValue as an empty string, assigns builder.ConnectionString to it at the end, and returns it. generateSQLServerInstance declares a DataTable, keeps the SqlDataSourceEnumerator.Instance in its own local, and only then fills the table from GetDataSources(). The database-listing loop passes each sqlDataReader[0] through RuntimeHelpers.GetObjectValue before adding it to cboDatabase. Two catch blocks catch objException only to copy it straight into objEx. None of this does any work. It is just noise around the real logic.

I'll take the smallest step each time. I return builder.ConnectionString directly. I fill the DataTable in a single statement. I name the caught exception objEx in the catch clause, so the MessageBox calls and the FIsDatabaseListGenerated assignment stay as they are. I drop GetObjectValue. It only matters for boxed value types, and the first column there is probably a database name string, so passing the reader value straight in should behave the same. I should still confirm whether anything else in the file uses RuntimeHelpers, because if nothing does, the using for System.Runtime.CompilerServices may become unused. I am not restructuring the connection handling. That would go past a cleanup.

Other files need the same treatment: a stray double semicolon, a temp alias for DtParameter, and String.Format calls built from (char)39 with needless casts. Those become literal quotes. A test, or at least a manual check, should confirm that the built connection string, the server and database lists, and the Test Connection success and failure messages are unchanged.